When Windows display scaling is above 100%, this window appears in the wrong place after its content renders. It drifts away from the parent window's left edge and from its vertical centre. It should sit flush with the parent's left edge and be vertically centred on it at any DPI setting.

Once content has rendered, the window gets the parent's rectangle from the native GetWindowRect helper. It then assigns oParentWindowRect.Left straight to Left, and oParentWindowRect.Top plus half the height difference to Top. GetWindowRect returns physical device pixels. WPF's Left and Top are device-independent units, and so are ActualHeight values. At 100% scaling the two match, so the bug stays hidden. At higher scaling the device-pixel origin is too large and the window lands further right and lower than it should. The centring term already uses DIPs, which is correct, so only the origin is in the wrong units.

I'll convert the parent's top-left corner with PresentationSource.FromVisual(m_oParentWindow).CompositionTarget.TransformFromDevice. I'll use that converted point for both Left and the base of Top, and leave the centring term unchanged. I prefer this to dividing by a hard-coded scale factor because the transform reflects the DPI of the parent's actual presentation source. FromVisual could return null if the parent had no presentation source. That should not happen here because the parent has a handle and has been laid out. A test should check the position at 100% and at 150% scaling, for example a 900-high parent and a 500-high window giving Top 200 below the parent's top.